The ending animation works out its s/a/b/c rank with its own copy of the ranking rules. That copy duplicates what the score system already does when it saves a level's record. If the thresholds or the combo and score rules are ever tuned in one place, the ending and the per-level records will quietly disagree. I want the ending to rank a run exactly as level records are ranked, against its 137 notes, with the rules living in one place.

Today `Load` in the ending animation reads `AI_ScoreSystem.score` and `maxcombo` into fields. It divides the combo by 137.0f and takes the score modulo 100. It turns each into a 0–3 grade and then maps the total to "s", "a", "b" or "c". `SaveRecord` in the score system has the same cascade written with conditional expressions, but it divides by `notesum`. Both paths compute the same thing; they differ only in the note count. So I'll pull the body out of `SaveRecord` into a static `Rank(int notes)` that returns the rank string. `SaveRecord` will call it with `notesum`, and the ending will call it with 137. I won't have the ending set `notesum` to 137 and reuse `SaveRecord`. That would write a PlayerPrefs record for the ending scene and change shared state. Passing the count in keeps the ranking pure.

The fields `score`, `combo`, `complete1` and `complete2` then become dead, so they go. The explanatory comments move into `Rank`'s summary. The thresholds must stay strict: greater than 0.4, 0.3 and 0.2 for the ratio, and greater than 90, 85 and 80 for the last two digits. The `total >= 3` check must match the old "3 or 4" branch, since anything above 4 is already "s". The division must stay floating point. Tests should pin combo 60 of 137 with score 12391 to "s", and exact-boundary cases such as n = 90 scoring 2 rather than 3. They should also check that `SaveRecord`'s stored rank is unchanged for a given `notesum`. A `notes` of zero would divide by zero as before, and it probably still needs a look.